The program's self-update has three problems. It fetches its version file and installer over plain HTTP. It also registers the download progress and completion handlers again on every update attempt, so a second attempt in the same session runs them twice. And when the installer download fails or is cancelled, it still says "download complete, the program will now be updated" and goes on. The update should come over HTTPS, each attempt should be handled once, and a failed download should give the user a clear warning and stop there.

The constructor creates one WebClientWithTimeout and keeps it for the whole window. The update-start path subscribes DownloadProgressChanged and DownloadFileCompleted right before DownloadFileAsync, and it does this each time the user starts an update. A retry therefore stacks a second subscription. Progress is then counted twice and the completion handler runs twice, which can mean two dialogs and two install attempts. The completion handler also never reads e.Error or e.Cancelled. It resets IsStartDownUpdate and ProgressUpdate, then shows the success message. The File.Exists check after that does not help, because a failed DownloadFileAsync can leave a partial or empty file in the temp directory.

I'll subscribe both events once in the constructor, right after the client is built, and take the subscriptions out of the start path. I could unsubscribe in the completion handler instead, but that is fragile: an exception thrown between subscribing and starting would leave a handler attached. In the completion handler I keep the reset of the model-view state first, so the progress bar and busy flag always clear. Then, if e.Error is set or e.Cancelled is true, I show a warning that the update file could not be downloaded and return before the success message and the install step. The base URI moves to https, and the version and setup URIs follow because they are built from it.

A test should start the download twice and check that the completion handler runs only once per download. It should also feed in a failed download and a cancelled one and confirm that only the warning appears and nothing is launched. The version-file download probably uses the same base URI; it is worth checking that it still works over HTTPS.